Sound effect clips are found by lowercasing each SoundEffect enum name and loading that path under Resources/SoundFX. This ties clip file names to enum spelling, so a clip whose name is not exactly the lowercased enum name fails to load and that effect plays silently. Clip names should be declared explicitly per slot and no longer derived from the enum.

Right now the initialization loop in UnityAudioLayer walks every index up to SoundEffect.COUNT, builds sound_effect_names[i] from ((SoundEffect)i).ToString().ToLower(), and loads "SoundFX/" plus that name. A missing resource leaves the slot null and the effect plays nothing. The only way to rename a clip, or to keep a mixed-case file name, is to rename the enum value, and that ripples through every caller. I want a second enum, SoundManagerEffect, whose values line up slot for slot with SoundEffect and whose names are the exact clip names. Then the loop can use ((SoundManagerEffect)i).ToString() with no lowercasing. I'm not keeping a hand-written string table because an enum keeps the naming in one typed place.

The risk is that the two enums drift apart. If SoundManagerEffect has fewer values than SoundEffect.COUNT, casting an out-of-range index makes ToString return the number, and the load quietly fails. The summary comment on SoundEffect needs to spell out the pairing. A test should check that every index below SoundEffect.COUNT maps to a defined SoundManagerEffect value and that each name resolves to an existing clip. Whatever file declares SoundManagerEffect still needs a look to confirm its ordering matches.